The infrastructure code for field-side sessions carries using directives that nothing references. This adds compiler and IDE noise and makes dependencies between modules look wider than they are. The files should import only the namespaces they actually use, with no change in behaviour.

This repository file for the SessaoDispositivo aggregate imports Solribex.Infrastructure.Database.RepositoryServicing.Factories and Solribex.Operacao.Dominio.Estrutura.Modelo.ModuloSessaoDispositivo. As far as I can tell, no type or member in the file comes from either namespace. The other RepositoryServicing and DataAccess imports, the Validation import and the aggregate's own namespace all stay. Sibling files for SessaoVeiculo, SessaoOperador and SessaoContrato have the same kind of leftover imports, so I am cleaning them in the same pass rather than suppressing the unused-using diagnostic project-wide. Suppressing it would hide genuinely stale dependencies.

The risk in dropping a using is that it quietly supplied an extension method, or settled an ambiguity between two types with the same name. So I need a full build of the project, not just the editor's greying, to confirm that nothing resolves differently. No runtime behaviour should change. The round-trip tests for SessaoContrato persistence and the existing suite should still pass unchanged.